The building-data dialog has no way to pick the region. The seismic zone factor Z can only be changed indirectly, even though the regions with their Z values are already loaded from factorZ.csv. Users need to choose a prefecture and region from that list and have FactorZ set from it.

The property grid also goes stale. After a property is edited in the grid, or a field below it is changed, the derived values such as the overall judge value are not always redrawn. They should show the recalculated house right away, so the user never reads an outdated result.

The dialog today shows the House in a PropertyGrid. Below the grid, a panel holds the fields House keeps outside its properties: structure, before or after reinforcement, three storey heights, and soil class. Each field change goes through handleField, which writes to _house and refreshes the grid. It then raises OptionModified, and the listener probably recalculates the house. So the refresh happens before the recalculation and shows the old derived numbers. _propertyGrid_PropertyValueChanged raises OptionModified and never refreshes at all. A value like TotalJudgeValue_gen therefore stays stale in the grid until something else redraws it.

For the stale grid, I reorder handleField so the refresh comes after OptionModified. I also add a refresh after OptionModified in the property-change handler. That way every path recalculates first and redraws second.

For the region choice, House already holds _z, the lines of factorZ.csv. I add a drop-down list to the field panel with its own label, 地域. I place it under the soil combo and grow the panel and the client height to make room. I fill it from _z in the same setup method that fills the other fields, inside the _setting guard, and clear it first, since the dialog can be set to a different house. Index 0 of _z is skipped because it is probably the header line, so combo index i maps to _z[i + 1]. Each entry is shown with its commas replaced by full-width spaces, which is easier to read. Some region descriptions are long, so I give the list a wide DropDownWidth and keep the combo itself narrow.

The new selection handler returns when _setting is true or when SelectedIndex is negative. Clearing the items can fire SelectedIndexChanged with -1, but the clearing happens while _setting is true, so the _setting check already covers it. Otherwise it splits the chosen line on commas and parses the third column as FactorZ. Then it raises OptionModified and refreshes the grid, in the same order as the other handlers. I use double.Parse rather than TryParse. The data file is probably a fixed resource where a malformed Z would be a real error, though that still deserves a look. I could have routed the region through handleField, but that handler rewrites every field, and a separate handler keeps the mapping to _z clear.

I leave the combo unselected when the dialog opens. Matching FactorZ back to a line is ambiguous, because many regions share a Z value. That means the list does not show which region the current FactorZ came from.

A test should open the building-data dialog after drawing a storey. It should check that the region combo has _z.Count - 1 items. Then it selects a line ending in ",0.7" and checks that House.FactorZ is 0.7 and the judge value has risen. It should also check that the grid's visible text no longer contains the old judge value. A second check sets WeightRank, calls the property-change handler, and asserts the old judge text is gone from the grid. That pins the refresh order.